In the Create Project page, when a child create view asks to close (for example after a project is created), the page closes but its tab stays open and empty in the shell. The Open Project page has the same problem after it opens a project. Closing should take the whole tab away, and its screen's close routine should still run first. A page shown outside a tab should keep closing on its own as before.

Right now OnChildRequestClose in the create-project view model calls TryClose(). That closes only the page. When the page sits in a tab, it is hosted by a RibbonContainerViewModel, and that container stays behind, so the tab is left open and empty. The open-projects view model calls TryClose() after a successful open, so it behaves the same way. The fix belongs in the shared base page. I plan to add a helper there that checks whether Parent is a RibbonContainerViewModel and whether a tab manager is available. If both hold, it asks the tab manager to close that tab. If not, it falls back to TryClose(), so pages shown outside a tab behave as they do today.

The tab manager needs a matching change. Today CloseTab only knows how to remove a dock layout panel. Where the container is held by an IConductor workspace, it should call DeactivateItem(viewModel, true) so the screen's close routine runs first. It should report success only when Parent becomes null afterward, because a close guard can refuse the close.

ITabManager goes into the constructor as an optional parameter defaulting to null, so existing construction sites and tests keep compiling. The null case then falls back to TryClose(). Tests should check three things: a page hosted in a ribbon container inside a conductor gets its container deactivated and removed; a page with no tab manager, or with a different parent, still calls TryClose(); and a vetoed close leaves the tab in place.